Several shipment and posting operations on trades crash with a null reference when related data is missing. Splitting, editing or deleting a shipment fails if the trade has no trade-flow detail row holding the balance quantity, and editing fails if the shipment record no longer exists. Posting a business document that matches no accounting entries (a Bloomberg document, for example) or no balance-sheet entries throws after earlier saves have already committed, which leaves the data half-updated. These cases should be handled without crashing: skip the missing pieces and carry on with the rest of the work.

The shipment code reads the remaining balance from `trdFlowDtl.EncodedBalanceQuantity` in three places: the split path that subtracts `ship.Quantity`, the `ship.Opp == 2` edit path, and the delete path that adds the stored shipment quantity back. In the edit and delete paths, the later write to `trdFlowDtl` is already wrapped in `if (trdFlowDtl != null)`. The read that comes before it is not guarded, though, so a missing detail row throws before that check is ever reached. The guard shows the code already expects the row to be absent sometimes, and the unguarded read is the only thing that breaks.

I plan to make each of these reads return 0 when `trdFlowDtl` is null, so execution reaches the existing null check. The computed balance is then meaningless, but it is only written when the detail row exists, so it goes nowhere. In the split path I still need to check that the write further down has the same guard. If it doesn't, a null `trdFlowDtl` would just fail a few lines later. I prefer this to reloading the detail row or skipping the whole shipment, because it keeps the shipment insert, update or delete working for trades that have no flow-detail record.

The edit path has a second problem. `data`, from `LANNOTRO_tbl_Trades_Shipment_T` by `Shipment_Id`, comes from `FirstOrDefault()` and is dereferenced straight away for its stored quantity. If the shipment is gone, there is nothing to edit. I plan to increment `count` and return early. Judging by how `count` is used elsewhere, it probably tallies shipments that could not be processed. I need to confirm that, and confirm what the caller does with it, so a missing shipment is reported in the same way as other failures rather than silently.

In the posting code, the successful-response branch updates every matching accounting entry and then builds one `LANNOTRO_tbl_Trades_Posting_D` from `accounting.FirstOrDefault()`. It does the same for `accountingBS`. When a list is empty, `acc` or `acc1` is null and reading `Invoice_Date` throws. The existing comments already say this happens, and that it happens after earlier saves have committed. I plan to add a non-empty condition to each `SUCCESS` check. An empty list then writes no posting-detail row for that side, and the other side proceeds on its own. Skipping the foreach costs nothing, since it has nothing to update. The `Publish_Status_Id` assignment between the two blocks is outside both conditions and keeps running. I will update the two comments so they describe the new behaviour and no longer describe a crash. One edge case: `date` is assigned only inside these blocks, so if both lists are empty it keeps whatever value it had before. I should check what later code does with it.

I am leaving the first-entry-only behaviour as it is. Changing it would alter how many posting rows a document produces, and that is a separate decision.

Tests should cover the following. Splitting, editing and deleting a shipment on a trade with no flow-detail row should complete without an exception and without creating or modifying a detail row. Editing a shipment id that does not exist should increment the count and leave the tables untouched. Posting a successful response with an empty accounting list and a non-empty balance-sheet list should write exactly one posting row, and the reverse case should also write exactly one. Posting with both lists empty should write none. Existing cases with full data should still give the same balances, for example 500 minus 120 stored as 380 on split and 350 plus 150 restored as 500 on delete.